The purchase tests press shop buttons straight from the title screen, a place no player could press them. They also assume gold starts at zero and reach the month card through a PayManager handler rather than the button a player uses. Now that a click is refused unless its button is on screen, these tests have to walk the path a player walks: title, login award, character select, power-ups shop. They should also confirm that nothing a player can press or send grants what only a paid purchase grants, so the tests check the game as it is played.

Right now each purchase test calls StartGame and then clicks handlers such as PayManager.Invoke_BuyCoin1 or PayManager.Invoke_BuyMonthPackage at once. That only worked while GameHost.Click would invoke any named handler. The new button map ties each handler to the object that shows it, and clicks on anything off screen are refused. So these tests no longer reach the code they mean to test. Even where they happen to pass, they are checking a route no player can take.

DieInARun already knows the way past the tutorial. It sets FirstStartGame and TutorialState, starts the game, opens the character panel, and takes the daily login award. I'll move that opening into ToCharacterSelect, with the frame count as a parameter, since DieInARun needs 150 and the shop tests can use 30. On top of it I'll add ToTheShop, which opens Invoke_Powerups and picks a tab. Coins are on Invoke_CoinCard and the month card is on Invoke_PackageCard. DieInARun then becomes ToCharacterSelect(150) followed by its own run steps, so the route is defined once. Another test file is also dropping a stray second Invoke_CharacterPanel click after the login award, which fits with the character panel already being open at that point.

Going through the login award has a side effect. The day's award probably changes gold, and maybe gems, before the shop opens. Fixed expectations like 5000 and 10000 would break. So every test reads GOLD, and GEM where it matters, right after reaching the shop and asserts against that baseline plus the grant. The unpaid-channel theory needs the same treatment: its "nothing granted" assertion compares to the baseline, not to zero. For the month card, the test now presses PopPackageLogic.Invoke_BuyMonthPackageBtn, the button on the package tab, instead of calling PayManager directly.

The free package is offered on the results screen of a new player's first runs, so TheFreePackageNeedsNoPayment should get there with ToTheResults. It should check that the FreePackage popup is shown before pressing it. After taking the package once, a second press should be refused because the popup has closed. The update-switch test can also stop reading SharaBtnObj.activeInHierarchy and instead assert that GameHost.Click on GameUIController._invoke_Share is refused. That is what a player experiences, and it depends less on a particular field.

Some handlers grant things without payment and have no button at all: Invoke_CloseMonthPackageToday when no popup is showing, Invoke_GetNewPlayerPackage, SuccessBuySuperPackage and UpgradeAllByOneClickSuccess. I want one test that confirms each of these is refused from the title, that a SMSPurchaseResult message sent to PGIAPManager is refused as well, and that GOLD and GEM stay at zero. In the month-card test I'll also confirm that pressing the daily-award close a second time is refused and leaves gold where it was. That pins "once" to the popup actually being gone, not just to a saved flag.

Together these tests should establish a few things. The shop grants exactly 5000 over the baseline once, and a repeat without payment shows the failure popup. Every channel counts the unpaid answer as a cancel and leaves the baseline untouched. The month card adds its 10000 gold and 10 gems once. No button-less handler or outside message moves the saved counters. Other suites will need the same path-walking, for example the HUD item tests waiting for the item buttons to appear. I'll leave those to their own files.